Several things in the main window misbehave. Typing a folder path in folder mode can throw while the path is still half-typed. A new backup, restore or script run can start while another is still going, despite the "already running" message. The backup reads the form's fields from its background thread, and a failed zip or upload can leave the form stuck. The restore picker ignores its filter and offers no .zip option. After a folder run, Executar stays disabled. The goal is a form that guards its work reliably and always returns to a usable state.

In folder mode, txtPath_TextChanged calls Directory.GetFiles(txtPath.Text, "*.sql") on every keystroke. That throws as soon as the text names a folder that does not exist, for example a path typed halfway. I'll put Directory.Exists before it in the same short-circuit chain. A missing folder then just leaves the button disabled, and the file-mode branch stays as it is.

The bigger fault is the concurrency guard. Every caller assigns WorkerThread = new Thread(...) first and only then calls Work(), or checks inline for the folder case. So the check always looks at a thread that has never started, and its ThreadState is never Running. The guard can't fire, and a second run starts next to the first. Even against the right thread, Running misses a worker blocked in SQL or I/O, which is in WaitSleepJoin. I'll have Work take the new thread as a parameter and test the previous WorkerThread with a null check plus IsAlive. The new thread is assigned to WorkerThread only when it actually starts. Backup, restore and single-file execute pass their thread in. The folder path keeps its own start logic because it needs Start(txtPath.Text), but it uses the same guard.

DoBackup runs on the worker and reads chkFTP, chkZIP, txtBackupPath, txtFtpServer, txtUser and txtPassword directly. That is a cross-thread access, and if the user edits a field mid-run, the backup path, zip target and upload path could disagree. I'll read all six once inside a this.Invoke at the start and use those locals from then on, including the FtpServer and FtpUser values that are saved after a successful upload. The zip-failure and upload-failure branches stop the gif and return without invoking mi. mi is probably the delegate that re-enables the backup controls, so I'll invoke it before each return. The other end paths of DoBackup still need a look to confirm they already do this.

btnRestoreFile_Click sets Filter and DefaultExt on sfdBackup, the save dialog, and then opens a fresh OpenFileDialog with no filter at all. I'll set the filter on the open dialog instead and add a Zip(*.zip) entry, since backups can be compressed. Whether DoRestore can actually take a zip still needs checking.

In DoExecuteFolder nothing turns btnExecute back on. The success branch only fills the progress bar and stops the gif, the "no valid scripts" branch only stops the gif, and a failing ExecuteScript returns at once. I'll re-enable it on all three paths, through Invoke because this is the worker thread. On failure I'll also stop the gif, and no "Operação concluída." row gets written.

Tests should pin down the following. With chbPasta checked, a path to a non-existent folder leaves Executar disabled without throwing, and the real folder enables it. After DoExecuteFolder with valid scripts, with an empty folder, and with a folder holding a failing script, btnExecute is enabled again. The failing case adds no report row. The form needs a real handle for those Invoke calls to work in a test. Separately, disposing the gif control should stop ImageAnimator from keeping its Repaint handler.